The Android client's code still lives under the old SYTANOR root namespace, while the product and its API are named SPOT. Move this stores activity, along with the rest of the client, to the SPOT root namespace, so that naming is consistent and references across projects resolve under one prefix.

StoresActivity is declared in SYTANOR.Mobile.Client.Android.UI.Stores. It pulls its helpers from SYTANOR-prefixed Android.Code, Android.UI.General, Core.Code, Core.Services.SPOTAPI.Models and AppFramework. The rename has to be done wholesale, because the other projects it depends on are moving to SPOT at the same time. If I left a single file on SYTANOR, its using directives would point at namespaces that no longer exist and the build would fail. So I swap only the root segment and keep the rest of every path as it is, which keeps the class at the same relative location next to SelectStoresActivity and SelectStoresFragment.

A type alias or a compatibility namespace would only defer the cleanup. Other places probably still need a look for the old string: attributes, reflection, string-typed component or activity names, and any serialized type names handled by Newtonsoft. A clean build is the check that no SYTANOR using remains. After that, a smoke test should confirm that StoresActivity still launches and that its extras still deserialize.